When rows are appended to a table view that is already showing a header and a footer terminator, the table ends up with a second header, and the footer no longer sits below the last row. A growing list should keep exactly one header above the first row and one footer below the last.

Where children already exist, the refresh decides whether to add terminators by comparing the new range with minimam and maximam. At that point those fields still hold the old range, so the check asks whether an edge stayed the same rather than whether the list's end is on screen. When a list grows at the bottom, min equals minimam, so another header is added above the existing one. The new max differs from maximam, so no footer is placed after the new last row.

I will compare against top and btm, which are probably the true ends of the new range. I will also add a terminator only when one is not already there. For the header, that means the first child must still be a row, which the UIAttachItems check probably identifies. For the footer, it means isBottomTerminate must be unset. I still need to confirm that isBottomTerminate is cleared when the old footer is removed. A test should grow a list of three rows to five and check that the child order has one header first and the footer last.